Four tests in ContactWindowTests start the same way. Each opens the contact window from the main form, then adds Ann with 111 and Bob with 222 through the window. The same three lines are copied into every one of them. That makes the tests longer to read and hides what each one actually checks. If the seed data or the way a contact is added ever changes, all four must be edited in step. I want that shared two-contact starting state written once, so the tests stay short and any change to the setup happens in one place.

Today SearchListsNamesOrPhonesHoldingTheText, RowClickAndArrowKeysShowTheRowInTheLabels, DeleteSelectedRemovesTheContactOnlyAfterYes and DeleteMultipleRemovesTheSelectedRows all start with the same lines. Each calls OpenContacts(main), then AddContact(win, "Ann", "111") and AddContact(win, "Bob", "222"), and then works with win. The assertions depend on that exact order. The search test expects "2|Bob|222", Click(win, 1) expects Bob in the labels, and Members() expects two entries. So whatever replaces the copied lines has to keep the order and the values exactly the same.

I'll add a private shared helper beside the other private shared helpers such as Raise. It takes the MDIParent1 and returns the OpenVCF window after adding the two contacts through that window. It must return the window, not just fill in data, because every test goes on to use win.DG, win.txtSearch or win.BtnDelete. It takes main as a parameter rather than creating its own form. That way each test keeps its own Using main = ShowMain() block and disposal stays with the test.

I thought about moving the setup into a constructor or fixture. But these tests each own their main form inside a Using block, and other tests in the class probably open the window with no contacts or with different ones. A shared setup would force that state on all of them. A small named helper keeps every test's starting state clear where the test begins.

DeleteMultipleRemovesTheSelectedRows also adds Cid after the first two. It will call the helper and then keep its own AddContact for Cid, so Cid still lands in the third row. No other files need to change. Nothing in behaviour changes, so no new test is needed. The four existing tests must still pass as they do now, which confirms that the helper builds the same two-row state, in the same order, that the copied lines used to build.